Manual import from the file dialog and drag-and-drop import each decide how to handle a file by its extension, in two near-identical copies of the same logic. We now want files that appear in a watched download folder to be imported automatically, with ZIP archives unpacked and their supported contents imported. Those files should be handled exactly like manual and drag-and-drop imports, not through a third copy that could drift. The STL conversion output location should also work where the system directory is empty (e.g. under Mono), instead of building an invalid path.

Right now the drag-and-drop handler and the open-file-dialog handler both break a path into name, lowercased extension, directory and full path. They build an STL output path from `Path.GetPathRoot(Environment.SystemDirectory) + "temp\\"` and then branch the same way. STL goes through `ProcessStlFileAsync`. Parasolid goes to `PartImport.ParasolidImport` when `UseParaImport` is on. Other 3D formats go to `PartImport.PlacePart`, DXF/DWG go to `PartImport.OpenPart`, and anything else shows "サポートされていないファイル形式です". The two copies differ only slightly: the drag-and-drop copy creates the temp directory first, and the dialog copy does not.

The auto-import path needs the same decision from a third caller that lives outside this form. It reacts to watcher events and imports either the downloaded file or each supported file extracted from a ZIP. Adding a third copy would leave three places to keep in sync. So I am moving the branch into one method, `ImportFile`, on the form. It takes a `DownloadPath` and is marked `internal` so the watcher code can await it. Both existing handlers then reduce to a single call. `DownloadPath` already carries name, ext, filepath and fullpath, so I am giving it a `FromFile` factory that fills those from a file path. It lowercases the extension and takes an optional folderpath that defaults to the file's own directory. That way the auto-import side can record the watched folder while the file itself sits in an extraction subfolder. I chose this over a signature taking the four strings because the watcher already thinks in terms of download paths.

The STL output folder moves into one `StlOutputFolder` property. When `Environment.SystemDirectory` is empty it falls back to a "temp" folder inside `Path.GetTempPath()`, ending in `Path.DirectorySeparatorChar`. Otherwise it keeps the same root-plus-`temp\` path as today. Building the path from an empty string is likely what fails under Mono. Keeping the Windows branch identical leaves existing behaviour there alone. `ProcessStlFileAsync` now receives `fullPath` rather than the raw dialog or dropped path. That should be the same file, only normalized.

One thing I need to check: only the drag-and-drop copy created the temp output directory. The shared method does not do that, so I have to confirm that `ProcessStlFileAsync` creates its output folder itself. If it doesn't, I must add that step to the shared path. Otherwise dropped STL files could regress on a machine without the folder, and the Mono fallback folder may not exist either. The redundant `Supported3DExtensions` check in the last 3D branch is harmless, and I am leaving it as is. `IsSupportedExtension` still guards the drop handler before the call. The dialog path has no such guard and relies on the unsupported-format message.

Other places have to move with this. `Constants` needs the 3D, 2D and Parasolid extension arrays that the shared method reads. It also needs the ZIP-inclusive list and the list of browser temporary download extensions for the watcher. The watcher class calls `form.ImportFile` and must be able to reach it, which is why the method is `internal` rather than `private`. The handlers must stay `async` so the awaited call still works.

For tests, I want checks that each extension group goes to the right `PartImport` call. Parasolid should follow the `UseParaImport` setting both ways. An uppercase `.STL` name should reach the STL branch because `FromFile` lowercases the extension. An unsupported extension should still show the error. `FromFile` should fill folderpath from its argument when given and from the file's directory otherwise. `StlOutputFolder` should give the root `temp\` path when the system directory is set, and a path under the temp directory ending in a separator when it is empty.